In the WCDMA Rho measurement setup, several reads of configuration parameters wrap the result of the generic SafeGet<T> call in an explicit cast to the same interface type it already returns. These affect the BBIQ I and Q gain ranges, the primary scramble code auto-detection flag, and the two IQ-imbalance options. The casts add noise, trigger redundant-cast warnings, and make the code look as if a real type conversion were happening. I want these reads cleaned up so they read plainly, with no change in which parameters are read or what values the measurement receives.

The setup code pulls parameters from m_data with the generic SafeGet<T>, passing the interface it wants: IEnumParameter for "BBIQ I Range" and "BBIQ Q Range", and IBooleanParameter for "Primary Scramble Code Auto", "EVM Min by IQ Imbalance" and "IQ Imbalance Freq Comp". Each result is then cast again to that same interface. Nothing here relies on the typed return, since .Value is only read after the explicit cast, so this code does not show whether SafeGet<T> returns T. If it does, every one of these casts is an identity cast and does nothing at runtime.

The fix is to remove the cast and keep everything else as it is. For the two BBIQ reads, the local variables stay typed as IEnumParameter. Their .Value is still cast to BbiqGainRange, and that cast must stay because it is a real conversion to the enum. For the three boolean reads, the extra set of parentheses can go as well, so .Value is read directly from the SafeGet call. I don't want to change the declared types to var or reorganise how parameters are fetched. This is meant to be a purely cosmetic change, and keeping the explicit types makes the parameter kinds easy to see.

The one thing I still need to check is that SafeGet<T> really is declared to return T and not some base type like object. If it returned a base type, removing the cast would either fail to compile or change which overload gets chosen. If it returns T, behaviour is identical, so no new test is needed. The existing measurement setup tests should keep passing, and building the project is the real check here. No other files need to change.